The item-add dialog, and the snake and HUD code around it, have misspelled or unclear names. Examples are the direction "Contraint" on dialog items, a goal check spelled "Fullfilled", and throwaway names like bz, tmp, ret and trace. There are also some redundant calls and casts. All of this makes the code harder to read and search. I want the spelling fixed and these locals given names that say what they hold, with no change at all to how the game behaves or renders.

In ItemAddScript, the nested Item class holds a public DirectionConstraint field misspelled as Contraint. The dialog reads it to decide whether to attach a "direction" arrow under the item's "Image" child and whether to rotate that arrow 90 degrees for vertical. When parenting the arrow, the code calls FindChild("Image").transform, but FindChild already returns a Transform, so the extra .transform does nothing. ScaleSpriteToFitItemHeight keeps the sprite's half-extents in a variable called bz, which is opaque. Renaming it to extents makes the "scale the longer half-extent to 40" logic read directly.

This is a pure rename and cleanup, so every reference must follow the new names. That covers Contraint in this file and anywhere that builds Item instances, which still needs a look. In SnakeEntity it covers DirectionalContraintFromString and IsGoalFullfilled, and the test helper that calls IsGoalFullfilled. I'll also rename tmp to clone in Clone, and ret and trace to allCovered and isCovered in the goal check. In the progress indicator I'll fix the "Tranform" locals and drop (float) casts where the other operand is already a float, so the arithmetic is unchanged. One risk: if Item is serialized into a scene or prefab, renaming the field could drop the stored values. I should check whether it is serialized before relying on the rename alone.

Nothing should change at runtime. The existing content tests that use the goal check should still compile and pass. The dialog should still show and rotate direction arrows for constrained items and scale sprites as before.